Group/folder relation handling for contacts misbehaves in three ways. Moving a folder table rewrites the selected folder value to the folder's new position, but that value is a static folder id, so a move corrupts the selection. Building the favourites contact list throws when a favourites group id is -1, because "None" already uses that key. The pre-rebuild step that adjusts the selected folder and default group is handed the wrong parameter. The selection should survive moves, the list should build without throwing, and the adjustment should act on the contact parameter.

The table-move handler casts the args to Table2DMoveArgs, computes the moved table's new index in CurrentTable2dParam.TableParams, and if PreviousPos equals the parsed folder value it writes that new index into CurrentFolderParam. That only makes sense if the folder value is a position. It is a static folder id, though, so a move must not touch it. I am dropping the remapping and the position lookup, and keeping the existing non-numeric check that resets the value to _noneValue. The cast to Table2DMoveArgs then has no use, so it goes too.

In the favourites branch, when sortswitch is "1", each pair from GetFavouriteAPList is passed to contactValue.Add with its key as a string. "None" already occupies the -1 key, so a favourites group with id -1 makes Add throw. Filtering only -1 would be narrower. I prefer a ContainsKey guard before Add, because it also stops any other collision from throwing. The cost is that a duplicate key is silently skipped, and the first entry, including "None", wins. The comment should say that, not suggest only -1 is handled.

The third fix is the ChangeSelectedFolderIndexDefaultGroupIndex call, which runs before the rebuild against the APPOCContactDic left by the previous rebuild. It currently receives val.CurrentParamBase, which is whichever parameter triggered the event. PTT_ContactParam is probably the contact parameter that method expects, though its signature and body still need a look. Tests should pin down three things. A move that includes the selected folder leaves its value unchanged, and a non-numeric value still resets to none. A favourites list containing id -1 builds without an exception, and "None" keeps its label. The folder and default group adjustment acts on the contact parameter whichever parameter triggered it.